The quick start wizard's more-info page has controls for a deceased filer (a checkbox and a date of death) and for a pre-bankruptcy return (a checkbox, the bankruptcy date and the income after it). Today they do nothing. The bankruptcy checkbox does not enable or disable its fields, and none of these values are saved to the return or shown again when the page reopens. The filer's answers are therefore silently lost. They should be stored with the return, shown again on reload, and the dependent fields should be enabled only when their box is checked.

The page already fills itself from taxEngine when it loads. It handles the entry date this way: it reads a yyyyMMdd string, sets the checkbox and enables or disables the date control. Saving writes values through taxEngine.SetData. The deceased and pre-bankruptcy controls take no part in either path. The PreBankruptCheck action has an empty body, so clicking the box changes nothing.

I'll follow the entry-date pattern and keep the dates in UserInfo as yyyyMMdd strings under DateOfDeath and BankruptDt. An empty string means the box is unchecked, so no separate flag is needed. On load, a string of length 8 turns the box on, and I parse it with DateTime.ParseExact. For bankruptcy I also read PostBankruptInc into the text field, and only when the date is present. After setting state, I call DeceasedCheck(null) and PreBankruptCheck(null) so the enabled state matches what was loaded. DeceasedCheck probably already toggles its date, but that needs a look. PreBankruptCheck gets one line that enables _bankrupcyDate and _postBankrupcyIncTxt when _prebankruptCheck is on. On save, an unchecked box writes an empty string, and the income is written as 0.00 unless the box is checked. The income uses double.TryParse, so junk text becomes 0 instead of throwing.

A few points still need checking. The DateOfDeath, BankruptDt and PostBankruptInc fields must exist in the UserInfo table, and GetString must return an empty string rather than null for a missing value. A test should run a new return through the wizard and check four things: the dependent fields' enabled state when each box is toggled, that the saved dates round-trip as yyyyMMdd, that an unchecked box stores an empty date and 0 income, and that reopening the page restores both boxes and the income.